The countdown timer sometimes shows impossible values. When the remaining time has a fractional part, the seconds field is rounded while the minutes are truncated, so a time just under a whole minute can read "01:60" instead of "02:00". The two fields also round differently. We want it to always show a valid MM:SS, with seconds from 00 to 59, and to count down the usual way: a fractional second shows as the next whole second, reaching "00:00" only at zero. The same applies wherever this bomb timer updates its text.

Today every place that redraws the bomb timer text does the same thing. It gets minutes by casting time/60 to int, which truncates. It keeps the seconds as a float remainder and formats both with "{0:00}:{1:00}". The "00" format rounds the float, so a remainder like 59.6 prints as "60" while the minutes stay truncated. That gives "01:60" when the time is just under two minutes. This happens in the initial display, in Update, in the DecreaseTime coroutine (where MoveTowards makes the values fractional every frame) and in the setter that changes timeDefault.

I want one integer source of truth. I take Mathf.CeilToInt of the time for each field, then use integer division by 60 for minutes and modulo 60 for seconds. Ceiling rather than floor or round matches countdown convention. 0.3 seconds left still shows "00:01", and "00:00" appears only when time is actually zero. Rounding the float seconds alone cannot work, because it is the mismatch between the two fields that causes the overflow. Since the same four places repeat the code, I change all of them the same way. A small helper would reduce that repetition, but I keep the edit local.

Edge cases to check: exactly 60 gives "01:00", and 119.6 gives "02:00". A small negative value would ceil to 0 rather than go negative, though larger negatives would still print oddly. The race quest's own timer text separately lacks zero padding, so it gets "{0:00}:{1:00}" too. A test should pin the race timer reading "02:00" right after entering the car, which is probably fed by this logic.